When the game starts fresh, the welcome message contains one wrong character: code point U+8C2F appears where U+8B0E belongs. Players see this greeting first, so the text should be corrected. The resume message and the rest of the start flow must stay the same.

When theStartMode is set, RespawnController calls PlayerMessageManager.OpenMessage with one of two strings, shown for 3 units. If itsCurrentOccurrenceId is 0 or less (the test is 0 >= itsCurrentOccurrenceId), it shows the fixed welcome literal. Otherwise it builds the resume text with RuntimeServices.op_Addition, appending the record-disk number. The bug is in the welcome literal: one escape, \u8c2f, should be \u8b0e. Nothing else in the greeting is wrong.

I change only that one escape. I keep the \u notation and don't switch to raw characters, so the file's encoding stays unchanged. The resume branch and its concatenation stay exactly as they are. A test should start in start mode with an occurrence id of 0 and check that the opened message equals the corrected string, code point for code point. A second case with a positive id should confirm the resume text still ends with that number. The same greeting text might be hard-coded elsewhere in the project, such as an expected-output file for the scene harness, so I'll search for the old code point and update any copies.